The codebase collects small warnings: locals that are assigned but never read, return values stored and never used, stray double semicolons, and redundant conversions and casts. We want these gone across the project, with no change in behaviour. The noise hides real warnings and makes the handlers harder to read.

In this form, gridViewSavedCooks_CustomColumnDisplayText casts sender to a ColumnView into a local called view that nothing reads. The delete handler stores the return of Controller.DeleteLorleTixCooks in result and then ignores it. gridViewSavedCooks_RowUpdated copies e.Row into item only to cast it two lines later. I can drop all three locals. The delete call stays, because it has the side effect. The cast to LorleTixCookData stays too, so its throw-on-wrong-type behaviour, which the comment describes, is unchanged. I don't start checking the delete's return value here, since that would change behaviour and belongs to a separate task.

The same cleanup applies in the controller, where the _status locals and the double semicolons go. In the forms, the unused url local and the dead diagram-coordinate block go, along with the redundant Convert.ToString and float casts. CalcAdjX reduces to integer division, which gives the same result because the width was already halved as an integer. There is no new logic to test. A build with fewer warnings, plus a quick manual check that delete, notes update and the gauges still behave as before, should be enough.